Several comments in the server code run past the line width that the surrounding code keeps to. They are awkward to read in narrow editors and side-by-side reviews. They should wrap cleanly within that width, with their wording and the code left exactly as they are.

Two comments in this file overrun the width that neighbouring lines respect. One explains which keys add their own chains, skipping those whose thumbprint ContainsCertificate reports. The other explains why the session close returns early when sessions.Remove fails under syncRoot. In each, one line carries a word or two too many. The same problem appears in other files: the ReadStatus summary in CommandReader, the IsUnknown comment, the FileSystemErrorCode summary, and the TLS wrapping, handshake and session-ticket comments. The likely cause is that the text was lengthened over time and never re-flowed.

I only re-flow the text: the overflowing words move down to the next line. I don't reword or shorten anything, because the wording is accurate and a rewrite would make the change harder to review. I keep each file's indentation style, tabs or spaces, and the existing // or /// prefixes, and I touch no code. Since behaviour must not change, the main check is that the build produces identical output. A simple line-length check over the comments would keep this from coming back.